The presentation class still reaches the debug logger at COMMON.Log. Logging now sits under the application object in COMMON, so these calls should go there. Otherwise the file may not compile, or its diagnostics may go to a different or outdated logger.

Three places in this class report problems through COMMON.Log.Debug. The constructor's Select Case calls StopHere when ePresentation.CUSTOM reaches the wrong constructor, and again in its Case Else for an unhandled presentation. The XML-based loader calls Fail when the "Type" string is not defined in ePresentation. The logger now lives at COMMON.appl.Log, so these references should follow it. I could add a shim on COMMON that forwards Log to appl.Log, but that keeps two paths to the same logger alive. Updating the call sites is simpler and matches the new layout.

The messages and arguments stay exactly as they are. Only the qualifier changes. I still need to check that COMMON.appl exists and is set up before these constructors can run, because if it is Nothing the diagnostics themselves would throw. Other files probably need the same update. A test should build an instance with CUSTOM, and another from XML with an undefined type string. It should confirm that both reach COMMON.appl.Log.Debug without raising a null reference.